The driver header helpers that read and write a driver's header settings (GetDriverHeader and SetDriverHeaders) no longer build. They refer to server-type, log-source and severity names that the neighbouring SVDrivers helpers no longer use, declare some local names twice in overlapping scopes, and call a method that does not exist when passing headers on to other copies of a driver. I want this file to compile again and behave as before: the same per-type branches, the same return codes and the same log messages, logged under the driver source the other helpers now use.

GetDriverHeader checks docName, resolves the ServerType and switches on it. For a JSON-described driver it looks up the driver name and then uses goto case to jump into a shared block for OPC DA, OPC UA and database documents. OPC HDA and unknown types log an error and return the empty list. Inside the shared block it loads the document and fills headers from the fields of the concrete document type. SetDriverHeaders follows the same pattern. It picks an editor per type, applies the dictionary and saves. For every type except the database one, it then walks the driver folder and applies the same headers to each copy it finds, passing false as the last argument.

The file stopped compiling because it still uses the old labels: TeleControl, HDA, OPCDA, OPCUA and Modbus for ServerType, ThirdPartyDeviceServersView for the log source, and Verbose for the debug messages. The sibling helpers such as RemoveTags, SetRefreshTimeOnRead and AppendTags already use ServerType.Driver, OpcDA, OpcUA, OpcHDA and Database, and mostly log under RuntimeSource.Driver. Judging by how each branch is used, the mapping is clear. TeleControl is the JSON driver path, so it becomes Driver. Modbus is the DBDocument branch, so it becomes Database. The OPC names map directly. I'll use Debug where the code now uses Verbose for the success-path messages, but I still need to confirm that LogLevel.MessageSeverity actually defines Debug. The goto case target has to become OpcDA as well, because it must match a label in the same switch exactly.

There are also two scope clashes that C# rejects. In GetDriverHeader, the document-not-found branch declares logMsg inside a nested if, and the enclosing case block declares logMsg again further down. I'll rename the inner one to logMsg1. In SetDriverHeaders, the OPC HDA case declares logMsg2 inside the switch, and the method declares logMsg2 again near the end. I'll rename the case one to logMsg6. Renaming the inner names leaves the existing outer names alone and changes no message text.

The copy-propagation loop calls ApplyDriverHeaders, which doesn't resolve. The intent is clearly to reapply this same method to each backup, so it becomes a recursive call to SetDriverHeaders with the same arguments. I considered adding a wrapper with the old name. That would only hide the real name, and the false argument already marks the nested call. This keeps the depth at one level, assuming the nested call skips the propagation step when that flag is false. I should confirm that against the rest of the method.

Behaviour needs to stay the same, and some details matter here. After the goto from the driver case, sType is still Driver, so the Driver branch inside the shared block is the one that runs. The database type still leaves driverFolder null, so its headers are not passed on to copies. A missing document still returns SetFileProperty and not Fail. Exceptions still clear headers in GetDriverHeader and return Fail in SetDriverHeaders. Some comments still use the old TeleControl and Modbus wording and are worth a look afterwards. Other files that still use the old enum or source names also need a check.

Tests should pin down the return paths. An empty docName gives an empty list and Fail. OPC HDA gives an empty list and Fail. A Driver type with no JSON entry gives an empty list and Fail. A missing document gives SetFileProperty. Unknown property names give SetProperties, and a clean write gives OK. For a Driver-type document with one copy in the driver folder, the copy should receive the same headers.